The select-car dialog and several neighbouring UI scripts are full of misspellings and confusing names: a "frameConter" counter, a public "ReiforcedCar" method, a boolean "lockAble" that really means the car is locked, and local temporaries used only to be returned. The buy branch also copies the car index into a throwaway local. This makes the code harder to read and search. I want these names corrected and the small redundancies removed across the UI scripts, with no change at all to gameplay, purchases, unlocking, reinforcement or the button-blink timing.

Right now `SelectCarDlg` keeps a `frameConter` field that `Update` increments each frame. When it is a multiple of 25, the code checks `hasReachEnd` and runs its blink logic. `MainMenu` has the same misspelled counter. The public method that applies a reinforcement is called `ReiforcedCar`, and `UIMediator` calls it when it handles `Notifications.REINFORCED_CAR`. In the car-index setter, `lockAble` holds the result of `isLocked(value)`. That result decides whether `buy` and `coinContainer` are shown, whether `LocalDB.selectCar` is updated, and whether the buying-moto hand hint appears. The name reads as "can be locked" when it means "is locked", which is exactly the kind of inversion that causes bugs later.

In the buy case of the click handler, the code copies `cars.idx` into a local `i`. It then uses `i` to check `LocalDB.gold` against `Global.CAR_PRICE`, compute `shortGold`, deduct the price, save achievement `i + 12`, set bit `i` in `LocalDB.unlockCar`, and set `selectIcon` and `LocalDB.selectCar`. I want to drop `i` and use an `idx` that is probably already in scope in that handler. Before doing so I must confirm that this `idx` really holds the same value as `cars.idx` at that point, because any mismatch would charge for or unlock the wrong car. If I can't confirm that, I keep reading `cars.idx` directly instead.

The four predicates `isLocked`, `isReinforcedCoin`, `isReinforcedScore` and `isReinforcedNitrogen` each store their bit test in `ret` and return it on the next line. Returning the expression directly is equivalent. I leave the masks and the `== 0` / `!= 0` comparisons exactly as they are. `ReiforcedCar` becomes `ReinforceCar`, with no change to its body. I rename rather than add a forwarding alias because it's public and its only caller I know of is `UIMediator`. I still need to search the project, including any scene or inspector wiring that might refer to it by string, so the rename doesn't silently break a hookup.

The same pass covers the sibling scripts so the codebase is consistent. In `GameUI`, `BLOOD_EFFECT` becomes `bloodEffect` and the local `MAX_SPEED` becomes `maxSpeed`, since constant-style casing on mutable or local values is misleading. `_name` becomes `clickedName`, a stray double semicolon goes, and the `position` temporary is inlined. In `MainMenu` and `OptionDlg`, `facede` becomes `facade`. The local `GameObject gameObject`, which shadows the component's own property, becomes `go`. That shadowing matters: after the rename, `gameObject` passed to `SHOW_RATE`, `SHOW_OPTION` and `SHOW_ACHIEVEMENT` refers to the component's object, which is what `this.gameObject` meant before. So those calls stay the same.

The edge cases are all about keeping the behaviour the same. The `% 25` cadence must not shift. The not-enough-gold path must still send `showNotEnoughGold` with the correct shortfall. The `(byte)(1 << idx)` cast must stay. The hand-hint condition must still fire only when the car is locked. No string keys used in `switch` statements change.

For tests, I'd pin down the observable results. Buying an affordable locked car should deduct exactly its `CAR_PRICE`, set only its bit in `unlockCar`, record achievement index plus 12, and select it. Buying with too little gold should leave the gold unchanged and report the correct `shortGold`. `isLocked` and the reinforcement predicates should give the same results across indices and ranks as before. The `REINFORCED_CAR` notification should still reach `ReinforceCar`. A full project build will catch any direct code caller of the old method name that I've missed.